Right now the payroll transaction entity stores the payroll interface's verdict as a single free-form string. Callers cannot reliably tell whether a transaction was accepted or why it was refused. The entity should report processed-or-not plus the list of refusal reasons as structured data.

Today the entity has a `Validation` property typed as `string`, sitting beside plain string fields like `Batch`, `Category` and `WCState`. Anything consuming it has to parse text to learn whether payroll took the transaction in, and several error reasons have to be squeezed into one value. I plan to change `Validation` to a small nested type. It has a `Processed` boolean and an `ErrorMessages` list. I nest it inside the entity rather than making it a separate top-level class because it only describes this one transaction's result. That keeps it alongside the property that uses it.

`ErrorMessages` is get-only and starts as an empty list, so readers never hit null when iterating and callers add to it instead of replacing it. The file probably needs a `System.Collections.Generic` using for `List<string>`, and I still need to check that. `Validation` itself is still nullable, so code should handle a missing result. Every place that assigned or read the old string, including any mapping or serialization, has to be updated. A test should check that a new result has an empty, non-null error list and `Processed` false, and that messages added to it are kept.